The bank-sync view models disagree about the names of the connection and sync-progress statuses. The connection and linked-account cards use values like Connected, Idle, Fetching and Importing, while the rest of the sync code uses Active, Waiting, Downloading, Processing, Complete and Error. The cards, the sync progress screen and the domain should share one status vocabulary so they build and display consistent states.

ConnectionCardViewModel sets Status to BankConnectionStatusInfo.Connected in its design-time constructor and again after a successful sync. The domain side, such as the sync command handler, checks BankConnectionStatus.Active, so the card should use Active too. LinkedAccountCardViewModel starts SyncProgress at Idle and computes IsSyncing from Fetching or Importing. SyncProgressViewModel already compares against Downloading and Processing for in-progress items, but it still uses Pending, Completed and Failed. I am standardising on Waiting, Downloading, Processing, Complete and Error, and updating every user, including GetStatusText, IsComplete and HasError. Adding aliases would keep two names for one state, so I am renaming instead. I am leaving the separate AccountSyncProgress enum used by the setup wizard alone, since it has its own Syncing state.

IsSyncing has no backing field, so the existing notification for it when SyncProgress changes must still fire. That part stays as it is. Other users of the old member names, such as XAML converters or tests, probably still need a look. Tests should check that IsSyncing is true only for Downloading and Processing, that a new card starts at Waiting, and that a successful sync leaves the connection card Active with StatusMessage cleared.